When a portfolio item gets updated, the commissions, spread cost and taxes rows can become visible but still show stale amounts. A bound view redraws only when it happens to read the formatted text again. Users can end up looking at old fee figures after a refresh. Each of the three formatted texts should tell bound views to refresh as soon as its new amount has been stored.

Right now UpdateItem sets ShowCommissions before Commissions, ShowSpreadCost before SpreadCost, and ShowTaxes before Taxes. According to the doc comment, CommissionsFormatted is rebuilt from Commissions on each read, but its setter raises no notification. SpreadCostFormatted and TaxesFormatted are probably built the same way, though I still need to check their getters. A view that reacts to the visibility flag therefore reads the old amount, and nothing tells it that the text changed after the amount is stored.

The simplest fix is to raise a change for each formatted property right after its amount is assigned. I'll use the same RaisePropertyChanged lambda form the class already uses. Reordering the assignments so the amount comes before the flag would help only views that re-read on the flag change. An explicit notification covers every binding. I'm leaving the null rule alone: a null update keeps the old amount and hides the row. The text still gets raised in that case, which does no harm. Both comments need updating so they describe the new notification. A test should subscribe to PropertyChanged, call UpdateItem with new values for all three fees, and check two things. Each formatted property name has to be raised, and reading it in the handler has to give the new amount.